The wall-hiding logic in CameraWallShowControl is hard to read. Its foreach loops name the loop variable item, item2, item3 and item4, even though each loop walks over the same kind of thing: the wall objects in listHideWallLeft or listHideWallRight. Anyone reading the update or reset code has to work out that these are walls and that the numbers mean nothing. The loop variables should have clear, consistent names that say what they hold. The behaviour of showing and hiding walls must stay exactly as it is.

Right now the update path checks m_objMainCamera.transform.position.x against WALL_LIMIT. When x is greater than WALL_LIMIT it deactivates every active wall in listHideWallLeft, and otherwise it reactivates any inactive ones. It does the mirror of this for listHideWallRight when x is below -WALL_LIMIT. The activeSelf checks keep SetActive from being called every frame. The reset path further down turns on every wall in each list whose m_bHideLeft or m_bHideRight flag is set, and then clears the flags. All of that logic is fine. The only problem is the loop variable names item, item2, item3 and item4. The numeric suffixes suggest four separate things when each one is just a wall.

I'm renaming every one of them to wall. Each variable is scoped to its own foreach, so using the same name in sibling loops compiles cleanly in C#. One name says what the element is and drops the meaningless numbering. I considered side-specific names like leftWall and rightWall, but the list name on the same line already gives the side, so that would only add noise. I'm also leaving the loops as they are rather than pulling them into a helper, to keep this purely a rename.

Nothing outside these loop bodies should need to change, because the variables are local. A quick search for any stray item references in the edited blocks is enough to confirm that. Behaviour should be identical. If there's a scene test, it should check that walls hide when the camera crosses beyond ±WALL_LIMIT and come back when it returns, and that the reset path restores hidden walls and clears both flags.